Joining a room that another player already hosts is not covered. This holds for an arena room that is mid-round and for a race room that is in its countdown. We want such rooms listed and joinable from the lobby, with play picking up where the room stands.

Today the host's test `room` command lists a fake room with `curGameState` 0, so a joined arena room never looks like it is already in its round. Race maps get the same arena properties, so a race room is never in a countdown at all. On the game side, the branch that falls back to `curTimeLeft` when the clock is unset also runs for race rooms. I want it skipped when `Game.playMode` is `PlayMode.Race`, because a race room holds no round and `GameManagerRace.startGame` should join its countdown. For race maps, `room` should publish the properties GameManagerRace sets: the net version, the countdown start time, the countdown state and its totals. Arena rooms should report `GameState.Battle`.

The arena test I'm adding clicks a listed "Bravo" room and checks several things: we land in Battle, bots exist, and the CTF flag hint is shown. It then leaves through the pause menu and checks that the flow returns to Splash without any exception. A matching race test checks that Go in the garage joins "Rally" in its Countdown.